The login bridge wraps the `dorlatro/login/unity/LoginAPI` class lookup directly in a global ref and never frees the local ref that the lookup returns. This happens both in the constructor and in the lazy path that starts the lobby. JNI local ref tables are small, so each lookup should leave nothing behind, which is what the bike sensor bridge is also being brought to.

Both places that resolve the Java class do the same thing today. They call FindClass for "dorlatro/login/unity/LoginAPI" and pass the result straight into NewGlobalRef to fill m_pClassID, so the local ref from FindClass is never kept in a variable. One is the constructor. The other is the guarded branch that runs when m_pClassID is still IntPtr.Zero. That local ref stays live until the attached thread returns to Java, if it ever does. On a thread attached from Unity with AttachCurrentThread it may never be reclaimed, and repeated calls could fill the local reference table.

The fix is to hold the FindClass result in a local IntPtr, take the global ref from it, and then call DeleteLocalRef on it. The global ref stays in m_pClassID because the static handle has to outlive this frame. I'll apply the same pattern at both sites rather than factor out a helper, which keeps it in line with the matching edit in the bike sensor file. The constructor's comment needs updating to mention the release. The zero-guard still limits the second path to a single lookup, so no global ref is replaced there. What remains to verify on a device is that the method lookups and calls still work through m_pClassID once the local ref is gone.